Every place that reads a chat message record has to wrap `AppServices.GetChatContext().ChatRecordPersister()` in an explicit cast to `IChatRecordPersister` before calling `GetChatMessageRecord4GUID`. The same pattern appears in the file-transfer chat item, the message bubbles, the forward and snapchat views, and the download callback. The casts add noise and hide which type the chat context really exposes. Unrelated code could also hand back something else without the compiler noticing. The chat context should hand out a typed record persister, so callers use it directly with no casts and no change in behaviour.

Today the file-transfer chat item looks up its message record in five places: the download check, `OnMouseDown`, the avatar click, and the third and fourth actions. Each lookup goes through `((IChatRecordPersister)AppServices.GetChatContext().ChatRecordPersister())` and then calls `GetChatMessageRecord4GUID` with `messageId` or `Title()`. The accessor on the chat context gives back a type that callers cannot use directly, so every caller casts it. The same happens with `GetTalkDirectory().GetSelf()`, which callers cast to `UserBase`. The member item passed to `ChatSummary` is also cast, to `CydebexUser`. These casts are repeated boilerplate and would only fail at run time if the underlying object ever changed.

The cleaner fix is to give the accessor on the chat context a precise return type, the persister interface, rather than to keep casting at call sites. Once the accessor is typed, every caller can drop its cast. I could instead add a helper that wraps the cast. That would keep the loose type at the source and add another name to maintain, so I'll type the accessor itself. For the same reason I'll also drop the `UserBase` casts on `GetSelf()` and the `CydebexUser` cast passed to `ChatSummary`. Whether those can go depends on the directory and user types exposing what the callers need. I still need to check that.

Behaviour must stay identical. The null checks after each lookup stay as they are: the download refusal message, the early return in the avatar handler when the record is missing or `CanViewUser` denies the speaker, and the forward handling. `ExecuteFourthAction` reads the same record twice, into `record` and `forwardRecord`. I'll only drop the casts there and not restructure it, since that is out of scope. Other callers need the same edit: the message bubbles, the countdown view constructor, the record type lookup, and `OnFileDownloaded` with its `UpdateRecordSourceFileUrl` and `UpdateRecordSourceFileSize` calls. Otherwise they keep redundant casts. Any remaining cast elsewhere in the project still needs a search.

The main check is that the solution builds with no casts left on these accessors. Beyond that, a test should pin down that each lookup still reaches the same persister. It should show that a record stored under a GUID is returned by `GetChatMessageRecord4GUID`, and that an unknown GUID still yields null, so the existing null paths behave as before. For downloads, it should show that updating the source URL and size for a message id is visible on the next lookup.